The add-on's integration tests depend on the order in which they run. The widget area starts only when a test first touches the client area or shows a view, so some tests have to start it by hand. The start-up test also reads the widget captions whenever it runs, and by then other tests sharing the host may have added or switched views. I want every test to begin with the widget area already started. The start-up check should assert what the area showed right after start-up, whatever ran before it.

Today the host fixture starts the widget area lazily. The `ClientArea` getter and `ShowView` each call `Host.StartWidgetArea()`, and a test that needs start-up side effects without either, such as the flow widget test relying on the stored default sales flow, calls it itself. `StartWidgetArea` stores the credentials, runs `Module.PostStartup()` and sets `_widgetAreaStarted`, probably behind a guard so it runs once per shared fixture. The trouble is that the fixture is shared. Whichever test runs first decides when start-up happens, and the start-up test reads `Shown<GroupBox>()` at whatever moment it runs. If `ShowView` ran earlier and added a view, that test sees the wrong captions.

My plan has two parts. First, the test base constructor calls `host.StartWidgetArea()` once, and I drop the lazy calls from the `ClientArea` getter, from `ShowView` and from the flow test. The no-login start-up output stays in `StartOutput`, which is captured separately. Second, right after `PostStartup`, `StartWidgetArea` records `StartupCaptions`. It finds the single open `B1ClientArea`, walks to its visible `WidgetAreaDocumentManager`s, and collects the `GroupBox` texts. If no area is open, it records an empty list, so the fixture does not throw for lack of an area. To walk the controls, the fixture needs the `Descendants` helper, so I make it internal instead of protected. I prefer a snapshot to re-selecting the first view in the test, because re-selecting would exercise different code than start-up does.

The start-up test then asserts "Open item list", "Sales overview" and "Common functions" against `Host.StartupCaptions`. While I'm in that test I also drop its leftover `BAR:` console output. The capture relies on `Visible`, and that flag may read false if the form isn't shown yet, which would leave the list empty. The start-up test would catch that, so it is the one test that must pass regardless of run order.